The event provider classes in JalraLor, starting with IActivityTemplateGroupEvents_EventProvider, are incomplete. Code in them already uses the sink-helper list, the connection point and the connection point container, but these are not declared as members of the class. The classes also do not fully implement their event interface. Subscribing through IActivityTemplateGroupEvents_Event's AfterModify and BeforeModify events does not reach the existing add_/remove_ methods. Dispose has no cleanup routine to run. Each provider should compile and wire events through the interface. On teardown it should unadvise every sink and release the connection point.

Right now Init assigns m_aEventSinkHelpers, the constructor sets m_ConnectionPointContainer from pUnk, and the add_ and remove_ methods for AfterModify and BeforeModify rely on these fields and on m_ConnectionPoint. None of the three is declared in this part of the class, though. Dispose probably calls Finalize, as the sibling provider for object-with-size events does, and no such method exists yet. The class says it implements IActivityTemplateGroupEvents_Event, but nothing maps the interface's events onto add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. Callers holding the interface therefore cannot subscribe.

I'll declare the three fields as private members, using fully qualified ArrayList and the ComTypes interfaces. I'll implement the two events explicitly, with add and remove accessors that just forward to the existing methods. That keeps the locking and the lazy Init logic in one place rather than copying it into each accessor. I'll also add a public Finalize. Under lock(this), if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The null check matters because Init is lazy: a provider that never had a handler has no connection point and no helper list. Exceptions during unadvise are swallowed, since teardown should not throw from Dispose.

The same gaps exist in the department, equipment item, object-with-size, constraint profile and object-with-constraint-profile providers, so I'll apply the same pattern in each with its own sink helper type. A test should check three things. Handlers added through the interface events fire and get unadvised. Dispose on a provider that was never subscribed does nothing and does not throw. After Dispose, each cookie has been unadvised once.